Every sound-playing site gates playback on AudioGeneralLogicV2.apwa(), a name that says nothing about what it checks. Readers must look it up to learn that playback is skipped when it returns true. The check needs a name that plainly says sound is muted, everywhere it is used.

In this file, an AudioSource (msd) plays in two places only when AudioGeneralLogicV2.apwa() == false. The first follows the position and level-manager calls. The second is the else branch, taken when msd.time is not zero. The same guard appears across many other files: boss sounds, debuff effects, charge sounds, explosion sounds. Some of those files even carry comments just to explain what apwa returning true means. The behaviour is fine. The problem is that the name hides it. Judging by every caller, it is the sound-mute query, so I am renaming it to IsSoundMute. I considered wrapping it in a new helper and leaving the old name in place, but that keeps two names for one check.

The change is a pure rename. Every call site has to move in the same step or the build breaks: this file, the others listed, the definition itself, and probably more. I leave the "== false" form here and the "!" form elsewhere as they are, so logic does not change. Comments that mention apwa get updated too. No new test is needed beyond a clean build and the existing audio behaviour staying the same whether sound is muted or not.